The streaming branch of the UI response handling stores the IAsyncEnumerable<T> interfaces it finds in an array, but gives that variable a singular name. This suggests one interface when the code counts several. The name should read correctly so the "exactly one" rule is clear to readers, with no change in behaviour.

Today the code calls EnumerateInterfaceTypes(typeof(IAsyncEnumerable<>)) on the result's type and collects the matches with ToArray into a variable named streamableInterface. It then checks that Length is exactly 1 before setting the ndjson content type. It closes WriteToNdJsonStreamAsync over the single generic argument of the first entry and invokes it. Because the variable is singular, the Length check looks odd, and the comment about "none or several" falling through is harder to connect to the code. I am renaming it to streamableInterfaces. I am not restructuring it, for example with SingleOrDefault, because the only goal is clearer naming and the logic already does what the comment says.

This is a pure rename inside one method, so nothing outside it needs to change. It matches similar naming cleanup elsewhere, such as the parameter in Browsers.GetProcess. Behaviour must stay the same. Existing tests for a result with one IAsyncEnumerable<T>, with none, and with several should still pass unchanged.